In the Compta export section, confirming the transmission of an export can crash if the data grid has no current cell. The confirmation then fails and the export is not stamped as sent. Confirming should work whether or not a grid cell is selected, because the update depends only on the export id.

After the user answers Yes to the "Confirmation de transmission" prompt, the code checks panelResult.dataGrid.CurrentCell.RowIndex >= 0 before running the update. That update sets SentAt with getdate(), and a non-null SentAt turns the status to "Transmis" on later loads. When the grid has no current cell, CurrentCell is null and the check throws, so the export is never marked as sent. The existing comment already says so. Since the update uses only exportId, the row check guards nothing real.

I could drop the check entirely. Instead I'm letting a null CurrentCell pass, and I keep the RowIndex test for a non-null cell, which is the smaller change. A test should confirm with the grid's current cell cleared and assert that SentAt gets set for that exportId and nothing throws. It should also cover the normal case with a selected row. Elsewhere, the combo-edit handlers store the newly saved code back into the old-value column, and the FormList popups are disposed after ShowDialog.